The parameter name `withTokenPresent` on `LoadSlotList` does not make clear that passing true filters the list down to only slots that hold a token. I want a clearer parameter name, with its doc comment to match, so callers read the intent correctly.

Right now `LoadSlotList` takes a bool `withTokenPresent`, maps true to `SlotsType.WithTokenPresent` and false to `SlotsType.WithOrWithoutTokenPresent`, and returns `Pkcs11.GetSlotList(stype)`. The behavior is fine. The problem is the name, which can be read as "include slots with tokens" instead of "restrict to slots with tokens." I'm renaming it to `onlyWithToken` and updating the matching `<param>` tag, because the existing param description "only slots with a token present" already says what the name should have said.

I'm keeping it a bool with default false rather than exposing `SlotsType` directly or adding an overload. That leaves positional callers and the default untouched and keeps the PKCS#11 wrapper type out of the public signature. The one thing to check is whether any caller uses the named-argument form `withTokenPresent:`. Those callers would stop compiling and need updating, so I'll search for that. A test only needs to confirm that true still yields the token-present slot type and false or the default yields all slots.